Associations that go through a link class (association classes) cannot be loaded from the database by the default persistence mapping. Today the mapper gives such an association end no member mapper at all, so the end never gets its links from storage. The ends of these associations should load the link objects and the objects linked through them, the same way plain association ends already load theirs.

When the default system mapper builds a member mapper, any role with HasLinkRole gets null, and so do roles with no OtherEnd. That means an end of an association with a link class is never fetched. Boldify now gives such associations their link roles and inner link roles. The link object holds, in its class's table, one embedded column per inner link role: the id of each linked object. So an end through a link class has to be read from the link class's table. I'll keep returning null only for the link role itself, recognised by RoleType being rtLinkRole, and for roles without an other end. Any other role with HasLinkRole gets a TBoldIndirectLinkDefaultMapper.

That mapper extends the direct multi-link mapper. Its FetchLinks selects the link objects whose own inner-link column equals the owner id, ordered by id, and the other inner-link column with them. It returns these as id pairs: a list pair for a multi end, a single pair otherwise. The pairs check has to come before the embedded-single and other-end-embedded checks, otherwise a single embedded end would be mapped as a direct column. I'll also extend the header comment that describes where each kind of end is read from. A test should load an object with several link objects and check the pair order and the null other ends. It should also cover a single end through a link class and a link class whose two ends are of one class.